In the sport match list, tapping the favorite star on a competition header sometimes favorites the wrong competition. The adapter remembers only the header it bound most recently, so when several headers are on screen, the tap acts on whichever one was bound last rather than the one the user touched. Tapping a header's favorite icon should always toggle that header's own competition, using its id and name.

Right now, binding a match header writes the header view model's CompetitionId and CompetitionName into the adapter-wide fields _competitionId and _competitionLabel. It then hooks OnFavoriteIconClick onto the sport_compet_favorite_icon ImageView. The click handler reads those shared fields. So after several headers have bound, every star points at the last one. The existing comment even admits this. The sender passed to the handler is the only thing that tells me which icon was tapped.

I'll keep a dictionary from the favorite View to the AppFlatMatchHeaderVm it was bound with. Each bind updates the entry for that view, so a recycled icon ends up mapped to its current header. In the click handler, I cast the sender to View and look it up. If I find it, I reload _competitionId and _competitionLabel from that header before the existing check runs: a favorites view model must be present and the id must be greater than 0. If the sender isn't a View or isn't in the map, the code falls back to the old fields.

I considered lambdas that capture the header. I'd rather not, because the handler is detached and reattached with -= and +=, and that only works with a method group. Tags on the view would also work. The dictionary keeps everything inside this class. It holds one entry per recycled icon view, so it stays bounded by how many views get created. A test should bind two headers with different competitions, tap the first icon, and check that the first competition's id and label get toggled.